Ability triggers across the codebase pass raw layer numbers, 19 for enemy attacks and 18 for player attacks. Nobody can tell what these numbers mean, and they break silently if the layer setup changes. Every trigger layer should be referred to by a single named definition.

In the Cave Alpha stomp, OnEnemyHit is wired to a 10-unit sphere trigger that lives for 0.2 / AbilitySpeed seconds. Its layer argument is the literal 19, and only context reveals that 19 is the enemy-attack layer. The same 19 appears in the Meleesaurus and Cave melee tail swings, Elite Burning, the lava pool, wind chill, the boss poison pool and the enemy-controlled vortex. The player side uses 18 in the same way: Intimidate, Charge (both the trigger.layer assignment and the Activate call) and VortexContainer.

I am replacing each literal with Constants.ENEMY_ATTACK_LAYER or Constants.PLAYER_ATTACK_LAYER, and I will define both constants if they do not already exist. A central constant is easier to find than a per-class field. The main risk is giving a call the wrong side, so I am checking each call against what the ability actually targets. The Int_Vortex is a PlayerEnemy ability and keeps the enemy layer, while VortexContainer keeps the player layer. A test should assert that the constants still equal 19 and 18, so that behaviour stays identical. Any remaining bare 18 or 19 layer arguments probably still need a sweep.